The type that records a delegate declaration (its name, scope-qualified name, return type, whether it returns a value, parameter list and counts, and type parameters) has an opaque name, and so do its fields. Code in the delegate lookup helpers, the assembly type table, the argument type converter and the declaration registry reads like `found.ElvaLin_g1495` or `found._g2263`, which says nothing about what is being read. Please give the type and its members descriptive names everywhere they are used, so the delegate handling can be read and maintained. Behaviour must not change.

In CodeDetails, delegates are kept in two maps, `delegatesByQualifier` and `delegatesByScope`, both holding `_g2261` values. `FindDelegate` looks first in the map for `DeclarationScope.QualifiedTypeName` and then in the global map, using `SyntaxIdentification.FindType<_g2261>`. Its callers read `ElvaLin_g1495` as the delegate's value and `_g2263` as its return type. Elsewhere the same record is built from reflection in AssemblyTypeTable and from source headers in `SourceDeclarationRegistry._g2346`, and VariableDeclarationRecord reads `_g1007`, `ElvaLin_g670` and `_g1491` from it. None of these names says what it holds, so every reader has to trace the constructor to learn that they are the full name, return type, returns-value flag, parameter count and parameter list.

I'll rename the class to `DelegateDefinition` and its members to `Name`, `FullName`, `TypeParameterCount`, `ReturnType`, `ReturnsValue`, `Parameters`, `ParameterCount`, `RequiredParameterCount` and `TypeParameters`. The class stays an `IDeclaredType`, with `TypeParams` and `FullyQualifiedName` forwarding to the renamed fields, so `FindType<T>` keeps working. I'm only renaming here. Adding wrapper properties or aliases on top of the opaque fields would leave two names for each value.

The existing semantics have to survive untouched. The constructor still reads the scope once to prefix `FullName`. `ReturnsValue` is still only false for the exact string "void". AssemblyTypeTable still overwrites `FullName` with the unprefixed library name after construction. In VariableDeclarationRecord the same count field is passed to `MethodDeclarationRecord` in both count positions, and I must keep that as it is rather than "fix" it during the rename. The `_g2346` signature's dictionaries change type too, as do the two fields on ArgumentTypeConverter. One of those fields is itself called `DelegateDefinition`, which now shares the type's name. C# allows that, but I should check it compiles cleanly there.

Other files referencing the old type name probably exist and still need a project-wide search. A build is the main check. Beyond that, a test should pin down that a delegate declared inside a class resolves to its scope-qualified full name before a global one of the same name and arity. It should also check that a library delegate reports its plain full name, and that a `void` delegate reports no return value.